When new PTAX data loads, the combo box list is rebuilt, but the selected "latest" date can still come from an earlier load. If a reload brings only older dates, the stale newer date stays selected. Each load should select the most recent date in its own data.

PTAXDataLoaded clears comboBox.Items and sets SelectedItem to null, then walks pTAXDataList to rebuild the entries. It also tracks latestDate, which is never reset. The doc comment itself admits this: with loads of {1 Mar, 3 Mar} followed by {2 Mar}, latestDate stays at 3 Mar. That date is no longer among the items, so the selection probably ends up wrong or missing. The fix is to treat latestDate as per-load state and set it to null alongside the other resets at the top of the method.

This is simpler than comparing against the previous value or keeping it across loads, and it matches how the item list is handled. The loop's comparison needs a check to confirm it treats a null latestDate as "no date yet". I also need to update the doc comment so it describes the new behaviour. A test should load {1 Mar, 3 Mar}, then {2 Mar}, and assert that 2 Mar is selected. It should also cover an empty second load.